The model source files, including the Permission class file, carry using directives for namespaces they no longer reference, such as ServiceStudio.Model.Navigator and ServiceStudio.ImportExport. This clutter hides real dependencies and produces unused-import warnings. The imports should be pruned without changing behaviour.

The Permission class file imports several namespaces that nothing in it appears to use: ServiceStudio.Model.Navigator, ServiceStudio.ExpressionParser.Model, ServiceStudio.Model.Extension_Points and ServiceStudio.ImportExport. Permission implements interfaces like IImportTarget, IPasteTarget, IDropTarget and IDraggableType. Those resolve through namespaces that stay, such as ServiceStudio.Import, ServiceStudio.DragDrop and ServiceStudio.PluginAPI.DragDrop. The same kind of dead imports turns up in many other model, flow and UI provider files, so I am cleaning them up together.

I will only delete using directives and leave type declarations alone. The main risk is a directive that looks unused but actually supplies an extension method or resolves a type elsewhere in this partial class. That would show up as a compile error, not as a change in behaviour. So the check is a clean build of the whole solution with no new errors and no new ambiguous-name errors. Existing tests should then pass unchanged, since no logic moves.